Across our custom data-access code, many query methods store a query result in a local variable only to return it on the next line. In the Beam code the local is even called `List`, the same name as the generic type it holds, which is confusing to read. This pattern adds noise to methods that are already long query builders, and it appears in many modules. I want these methods tidied so they return the result directly. Behaviour, return types and error handling must stay exactly the same.

Each of the three Beam methods builds a query string and substitutes named parameters through `CommonFunctionFrameDAL.ChangedByNamedParam`. It then calls `GenericNhibernateFrameDAL.GetDistinctFieldsFromEachTableQuery<T>` for `WarpingProductionDTO`, `SizingProductionDTO` or `BeamListsDTO`, assigns the result to a local named `List`, and returns it. The local is never read anywhere else. Naming it `List` shadows the type name visually, and the `BeamListsDTO` method also has stray trailing whitespace and odd indentation on that line.

I could rename the locals to something clearer, but that keeps a variable that does nothing. Returning the call directly is simpler and matches what I'm doing in the other modules: BeamGaiting, JobCard, MRPRun, WarpingProduction and Indent. The mapping comments above each call about column aliases matching DTO properties stay where they are, because they still describe the query that runs. I'm leaving the queries, the parameter handling and the alias text untouched.

The return stays inside the existing `try`, so any exception from the query call still reaches the same `catch (Exception Ex)` block as before. The value returned is the same object the local used to hold, so callers see no difference. No signatures change, so there is nothing to update in callers. There is no new logic to test. Any existing tests that call these three methods should pass unchanged, and the project should build without warnings about unused locals.